In the PowerNow live tile view model, the local variable that holds the bool-to-int converter is named `pn`. That reads like shorthand for PowerNow itself and is easy to confuse with `PnViewModel`. The variable should have a name that says it is a converter, with no change in behavior.

After `ExecutePowerNowCommand` is executed, the tile creates a `PowerNowBoolToIntConverter` and uses it once. It converts `PnViewModel.Configuration.IsActive` into `Count`, and `IsPowerNowActive` is then taken from `Count > 0`. The only problem is the name `pn`. Next to `PnViewModel` it suggests a second PowerNow object, not a value converter, so anyone reading the `Count` assignment has to look back to see what `pn` is. I'm renaming it to `converter`, which fits the type and the `Convert` call.

I could drop the local and call `Convert` on a new instance inline. Keeping a named variable leaves the long `Count` line readable and keeps the edit to a rename. The variable is local to this block, so nothing else in the project refers to it and no other file needs to change. Behavior is unchanged, so existing tests on `Count` and `IsPowerNowActive` only need to keep passing.